The Design menu stops after generating module files. There is no way to build the signal terminal strips, meaning the signal rules, the per-point terminal type and the channel on each strip, or to build the power terminal strips. Users need both as one-click design steps that log their result and return "OK", so that tests can drive them the same way as the earlier steps.

The main form already builds design steps by passing a chain of class methods to RunSteps_Fun. It wraps the result in ShowLog_Fun with a title, and then puts each step on menuDesign through AddMenuItem and DesignStep. Signal strips need four steps in order. CreateProSigRuleList2_Fun produces the rules. SXSortIntoPPL_Fun writes each point's SX type. Cls_SXForCreateAll.Run2 builds the strips, and SXChIntoPPL_Fun assigns channels. Power strips need Cls_PXForCreateAll.Run followed by Cls_PXClear.Run. I am adding two public functions and two menu entries that match the existing ones, rather than a single combined step. That keeps each one usable from tests.

There is a catch. SXChIntoPPL_Fun currently calls SXOutPPL_Fun to reset channels, and that also wipes SX, which undoes the sort step that runs before it. So the channel step has to clear only SX_Ch on the reloaded point list. The tests need to pin down several things: a SX:Point rule for every point, a non-empty SX and SX_Ch on every point, a channel count per strip that matches Num, and SX types that survive the channel step. The power tests should check one strip per voltage per rack. A helper that starts the flow with module files in place will make those tests simple to write.